The internal accessors that hand back typed native pointers for TessellationSink2D, SimplifiedGeometrySink2D and StrokeStyle2D have opaque two-letter names (pj, ph, pi). Readers can't tell what they return. They should get descriptive names that match the existing GetInternalGeometry style, so the interop code reads consistently.

TessellationSink2D currently exposes pj(), which casts IBaseDXPointer to ID2D1TessellationSink*. Close() calls it, and Geometry2D's Tessellate reads the sink pointer through it. The sibling classes do the same thing: SimplifiedGeometrySink2D has ph() and StrokeStyle2D has pi(). Geometry2D already uses GetInternalGeometry(), so the short names stand out, and the reason for their letters is unclear. I'll rename pj to GetInternalTessellationSink, keeping it internal and the cast unchanged. I'm renaming rather than adding aliases, so no two names for one accessor linger.

Because the method is internal, the callers in this assembly must be updated together. That means Close() here, Tessellate in Geometry2D, and the ph and pi call sites in Simplify and the Widen overloads. Comments that name the old accessors need updating as well, including the constructor comment here and the Widen null-check comment. I should still search the rest of the project for stray pj/ph/pi uses. Behaviour stays identical, so a build plus the existing Tessellate, Simplify and Widen tests covers it.